When searching transfer payment receipts by a non-open status, the results include receipts from every office instead of only the user's offices. The other search branches already restrict by office, so this one should too, to stop cross-office data showing up.

In this search method, the branch that runs when status differs from openstatus queries TrxPaymentReceiveHs. It filters on the transfer payment method, the allowed pay_type values, the status and a match on TrxPaymentReceiveNo against PaymenNo. Unlike the other three branches, it never checks the office, and a comment even says so. A user searching closed or posted transfers therefore sees receipts from offices outside their OfficeCodes list.

The fix is to add the same OfficeCodes.Contains(paymentdata.OfficeCode) condition the sibling branches use. It stays inside the LINQ predicate so it probably translates into the database query, and I update the comment to match. An empty OfficeCodes list will now return nothing, as the other branches probably already do, and a null list would fail, so I need to check how OfficeCodes is filled. A test should seed receipts with the same status and number in two offices and assert that only those in OfficeCodes come back.